Applying a database update file that brings a whole new theme is not pinned down today. The theme, its question and its level must all land in the local database. The new theme has to appear in the loaded theme list, and its level has to start unlocked so players can reach the new content.

DatabaseHandler.Update takes a JSON payload with a version and a datas object holding themes, questions and levels, and writes them into the local database. Nothing in DatabaseTests exercises a payload that introduces a theme that was not there before. A regression where the theme never reaches DatabaseHandler.themes, where a question loses its theme link, or where a new level stays locked would go unnoticed. I want one case that covers all three tables at once, because a partial apply is exactly what a player would hit after a content update.

The test starts a fresh database and applies a version-2 payload. That payload has theme 7 "Fruits", question 70 tied to theme 7, and level 9 on theme 7. The test asserts three things. DatabaseHandler.themes holds exactly that one theme, named "Fruits". The Questions row for questionID 70 has questionTheme 7. The Levels row for levelID 9 reads "true" in unlocked. Whether the level should come in unlocked is an assumption I should check against Update's code. If Update does not set unlocked, the test will show that, and I will fix Update rather than weaken the assertion. Asserting Single on themes also relies on StartDatabase leaving the theme list empty beforehand, which probably holds and is worth confirming.